When the manual-consume operation starts on a queue that already holds messages, the first messages can be delivered before the handler is attached. They then sit unacknowledged and unprocessed. Every queued message should be handled and acknowledged as soon as consuming begins.

Right now the start routine declares the queue, creates an EventingBasicConsumer and calls channel.BasicConsume with autoAck false straight away. Only after that does it wire up consumer.Received. The broker can push deliveries as soon as the consume call returns. Any message already waiting, which is exactly the case when someone publishes first and then starts the operation, can be dispatched while the event has no subscriber. That message is dropped by the client but stays unacked on the broker, so it is neither stored nor requeued until the channel closes.

The fix is ordering. I register the handler first and call BasicConsume last, at the end of the method. Adding a guard or a requeue inside the handler would not help, because the handler simply is not attached yet when those early deliveries arrive. A test should publish to a purged queue before starting, wait for the record to appear, and then assert that the queue's message count ends at zero.